Several methods in RandomSceneItemManager begin by copying `this` into a local variable (`go` or `gPGMode`) and then call every member through that alias. ResetItems even mixes the alias with `this.mItemList` inside the same method. Nothing uses the alias for anything else. It makes the code harder to read and suggests a different object might be involved when it never is. Please remove these self-aliases so the methods call their own members directly, with no change in behaviour. Item loading, gold mode, reset, chest creation and teardown should all work exactly as they do now.

Right now LoadItems, LoadGPGoldMode, OnGameDestroy, ResetItems and CreateChest each declare a local of type RandomSceneItemManager set to `this`. In LoadItems, OnGameDestroy, ResetItems and CreateChest it is called `go`. In LoadGPGoldMode it is called `gPGMode`. The methods then call ClearList, CreateChest, PickGround, PutInSection and ResetChestPos through that local, and ResetItems also reads mItemList through it. None of these methods ever reassigns the local. So `go.X` is always the same as calling X on the current instance.

The problem is readability, not correctness. The name `go` usually means a GameObject in Unity code, so a reader can mistake these calls for calls on some scene object. ResetItems makes it worse: the guard is `this.mItemList.ContainsKey(...)` and the loop body uses `go.mItemList[...]`, which looks like two different receivers. LoadGPGoldMode declares `gPGMode` and then only uses it for CreateChest, PickGround and PutInSection. CreateChest declares `go` only to call PickGround once.

The fix is to delete each alias declaration and call the members without a receiver. I'm not switching everything to an explicit `this.` prefix. The class already uses bare names like mItemList in other places, and `this.` would only add noise. So the `this.mItemList.ContainsKey` guard in ResetItems stays as it is; I only strip the `go.` prefix from the loop. One thing to watch: ResetItems, and possibly other methods, could have a local or parameter that shadows a member name. If so, dropping the receiver would silently bind to the local. In the lines I'm touching, the locals are `index`, `key`, `level`, `sceneItem`, `mana`, `item`, `fragment`, `mona`, `chest`, `offset`, `position`, `rotation` and similar. None of them matches ClearList, CreateChest, PickGround, PutInSection, ResetChestPos or mItemList, so every call still reaches the instance member.

Virtual dispatch is the other thing to check. LoadItems, LoadGPGoldMode, OnGameDestroy and ResetItems are virtual. Calling through a local typed as the base class and calling through the implicit receiver both dispatch virtually, so subclass overrides still get called the same way. CreateChest is private. PickGround, PutInSection, ClearList and ResetChestPos dispatch the same way whichever receiver form I use. The key == 4 branch in ResetItems checks `mAutoRotate` twice. That redundancy is outside the scope of this cleanup, and I keep the condition as written so behaviour doesn't move.

The same kind of tidy-up fits elsewhere. In UIDrawTextureStyle.SetNineSlicingBroder, a `uiDrawTextureStyle = this` alias exists only to call IsRectOffetZero. In TailMark, EnableParticle and DiableParticle declare `emitters` as null before assigning it, and then copy it into an `array2` that is only used to iterate. I'll collapse those too, keeping the null check on `emitters` and the `emit` assignments as they are.

No new behaviour needs testing. What a check should pin down is that nothing changed. ResetItems should still reactivate every entry for the key, reset autoRotate for keys 1 and 4, and reset plus reposition dead chests for key 3. LoadItems and LoadGPGoldMode should still clear or create chests and place items the same way. OnGameDestroy should still empty the lists. For TailMark, toggling particles should still flip `emit` on every child emitter. A compile plus a playthrough of a normal level and gold mode is probably the practical confirmation.